The centred-image check in this lcdui graphics test passes the anchor to drawImage as a bare 48, with a comment explaining what the number means. Readers have to decode the magic number by hand. The call should state its intent directly so the test is self-explanatory and stays correct if someone edits it.

Right now the test draws a 2×2 blue image at (50, 10) with scaling disabled once, and passes anchor 48. The comment says that value equals HCENTER|VCENTER. The assertions expect blue at (49, 9) and (50, 10) and white at (51, 11), which fits a centred anchor. The number works, but it relies on the reader trusting the comment. A literal also hides a typo; a wrong bit could still compile and give a confusing failure.

I'll write Graphics.HCENTER | Graphics.VCENTER in the call and remove the numeric note from the comment, since the expression now documents itself. I'm assuming these constants OR together to 48, as the existing comment states. If that holds, the drawing and the pixel checks stay the same and the test keeps pinning the same centred placement. No other code has to change.